The integration tests locate built binaries through numbered project folder names, such as 005_part, 013_src, 003_ACIWapPsCmdlets and 002_Api. The project directories now carry descriptive names that match their assemblies. Because of that, the tests look for the service executable, the PowerShell modules and the web API site files in paths that no longer exist. The tests need to find these artifacts again under the new folder names.

This test helper builds absolute paths from `Root` to two build outputs. One is the ApicVMMService.exe that it starts under mono with `run`. The other is the SCVMM PowerShell module manifest that `Ps` imports before each script. Both paths still name the old numbered folders, `005_part` and `013_src`. Now that the projects live in folders named after what they build, those paths point nowhere. Starting the service or importing the module then fails before any test logic runs.

The fix is to swap the folder segment for `ApicVMMService` and `Calranex.ACI.SCVMM.PowerShell`. Everything else in these lines stays the same: the `bin/Debug` part, the file names, the environment variables and the stub module path under `stubs/VirtualMachineManager/bin`. I could resolve paths by globbing or read them from project files. That would be more machinery than a rename calls for, and it would hide a misplaced build behind a fallback. The same rename has to go into the sibling helpers, namely the WAP PowerShell module path and the copy of `Global.asax`, `Web.config` and `bin` from the API project. I should also grep for other numbered folder names left in scripts or configuration. The existing tests are enough to confirm it: if the service starts and both modules import, the paths are right.